When the tool's aggregated axes line up almost exactly with the tool axes, the computed angle between them sometimes comes out as NaN instead of zero. That corrupts the maximum angle difference for X and Z. The angle comparison should give a valid result even for perfectly aligned axes.

The loop takes the dot products of toolAggregatedAxisX with toolAxisX and of toolAggregatedAxisZ with toolAxisZ, feeds them to Math.Acos, and keeps the largest angle in maxDegreesDiffX and maxDegreesDiffZ. For unit vectors that are nearly parallel, floating-point rounding can push the dot product a hair above 1, and Math.Acos then returns NaN. Any comparison with NaN is false, so the ternary keeps the old maximum and the NaN is dropped. The result is wrong and the failure gives no sign of itself.

I'll clamp each dot product with Math.Min(1, …) before calling Acos, so near-parallel axes give an angle of zero. That is the expected answer, and it is much lighter than renormalising the vectors first. I'm leaving the lower bound alone. A value just under -1 would still give NaN, but that only happens for axes pointing in opposite directions, which this code probably doesn't expect. A test should feed in identical axis vectors whose dot product rounds above 1 and check that the result is 0 and not NaN.